The DAM engine can move a section, alone or with its sub-sections, but it cannot copy one. A catalog job that asks for a copy has no Section operation to run. The copy should place each listed section, with the sub-sections, digital assets and collections the job records under it, below a target section in a target vault. A failure on one section should be logged against that section's job detail, and the job should go on with the next section. The move path also records its own exceptions under the wrong method name, which confuses anyone reading the error log.

Today Section is one class that holds everything: the move and delete logic, and the shared working fields QMQueueObj, OperObj, OMIObj, SearchObj, ALEngineErrorObj, CommonFunctionsObj and strdict_AdditionalInfo. Copy is the counterpart of MoveSection and MoveSectionAlongWithSubsections. It needs the same OMInterface, CommonFunctions helpers and the same job-detail error logging. I want it in its own source file, so I am making Section a partial class. A field can only be declared once across all the parts, so those fields move out of this file to a single shared declaration that every part uses. The using directives that this file then no longer needs (ALCommon, EngineCommon, ALCommonExtension, AuditManager) go too. I still need to confirm that the build resolves every type this file uses without them.

The copy method reads the section facet type hierarchy once through GetAssociatedFacetTypeHierarchy. If that read fails, it logs the failure against the comma-joined list of all JOBDETAILSID values and returns the error collection at once. Otherwise it reads each job detail's ROOTSECTIONID the same way MoveSection does, and it keeps going past failures on individual sections.

While I am working across these helpers, I am turning their result parameters from out into ref. This covers GetHierarchialData, IsAccessAllowed, PrepareXmlForAssetCountRollUp, DoSearch and GetAssociatedFacetTypeHierarchy. With out, the callee has to assign the parameter on every path, including the early error returns. With ref, the caller owns the starting value and the callee is free to leave it unchanged when it fails. Every call site then has to switch as well. In this file that means the hierarchy read in CheckAccessControlAndMarkSectionAsDeleted, the delete-permission check, the asset-count roll-up preparation, and the search in SectionAlreadyExists. Callers elsewhere, such as the DeleteDigitalAsset paths and the move code, change the same way.

The edge case with ref is definite assignment. strSectionID, bIsAllowed, BatchUpdateInputXML and strSecurityPolicyID all have to hold a value before the call, or the compiler rejects it. I need to check each declaration and initialise it to null or false where it isn't already. A related point is that a callee that returns early may leave the variable holding its old value. The existing checks only look at the returned error text before using the result, so callers should still behave correctly, but I want to read each one to be sure. One case is not symmetric: the DoSearch caller tests filterOutput against null, while the GetHierarchialData caller in this file uses IsNullOrEmpty. I'll leave that as it is.

I also want to fix the catch block in MoveSectionAlongWithSubsections. It passes "CopySections" as the method name to AppendError, and it has a comment pointing out the mismatch. Now that a real copy method exists, that label would be actively misleading. It should record "MoveSectionAlongWithSubsections", and the comment goes.

Tests should cover four things. First, copying one section with sub-sections, assets and collections produces them under the target path. Second, a facet-hierarchy failure logs against every job detail and returns error XML. Third, one failing section does not stop the sections after it. Fourth, a forced exception in the move-with-subsections path reports "MoveSectionAlongWithSubsections". Beyond that, the existing delete and move behaviour must be unchanged: access-denied messages, section-read-failed errors and the asset-count roll-up errors should all still appear as before.